The order-entry screens no longer build against the current shared libraries. The designer resources now live under the BRABERIO namespace instead of OrderEntry. The SQL "not equal or null" helper is now reached through AppStartup.LedgerDb rather than AppStartup.SqlLiterals. The TX4000 namespace is no longer needed. A few SqlHelper calls have also been renamed or take different arguments. The screens should compile again and behave exactly as before: the same button images and the same generated SQL filters. Until then the order-entry module cannot be built or shipped.

This form loads its button images from OrderEntry.Properties.Resources: Mae, Moto, Modoru, Folder for the text-editor bar, and Calendar for BtnCale. It also pulls in the TX4000 namespace. In the process-navigation check it builds a "select max(PROCNUM)" query and excludes journal rows with AppStartup.SqlLiterals.NotEqOrNull("KUBU", ...). The project's resources are now generated under BRABERIO.Properties.Resources, and the not-equal-or-null helper has moved to AppStartup.LedgerDb. That breaks the build in several places.

The fix is mechanical, and I want the runtime behaviour to stay identical. Each image reference moves to the same-named resource under BRABERIO.Properties.Resources. Each NotEqOrNull call moves to AppStartup.LedgerDb and keeps the same arguments, so the WHERE clauses come out the same as long as LedgerDb's version produces the same SQL. I should confirm that in LedgerDb rather than assume it. I'll drop the TX4000 using; I should make sure nothing left in this file still needs it. I could add an alias or a forwarding property named SqlLiterals, but that would keep the stale name alive across the codebase. Updating the callers directly is cleaner.

The same rename touches other forms too. They swap in resources such as NewOrder, Sonota and OnPlan, and they move their NotEqOrNull calls for PSUMI, GKU, DOSEIBAN and KBAN. One of them also needs SqlHelper.DcmTeigi renamed to DecimalTypeSuffix, and another changes RBTrans("AHikiTouroku", null) to the single-argument call. I should search for any remaining OrderEntry.Properties or SqlLiterals references. A test should check two things. First, that each button gets a non-null image. Second, that the PROCNUM query string, including the KUBU exclusion, is unchanged, so the MoveToProcess decision still behaves as before.